When the mastergear flank evaluation fails, the code afterwards overwrites rb, beta and phi with NaN, even though the failure is already logged and recorded on the result node. The values should be left as the kernel call returns them.

Today, when EvolventenFlaeche2002 returns a non-null errorinfo, the handler sets rb, beta and phi to Double.NaN. It then logs the message and GUID, writes "error" with those attributes onto fl_node, and returns errorinfo.WorkpieceResult. The error is fully reported through the log, the node and the return value, so forcing NaN adds nothing there. If these variables reach later code, NaN probably spreads into results and hides whatever values the kernel call left. I will drop the three assignments and keep the logging, node update and early return as they are. This matches a similar tidy-up in the worm code, where a NaN check on Z00 is redundant because Z00 is set to 0 right after it anyway.

Whether rb, beta and phi are only locals or reach callers through fields or ref parameters still needs a look. If callers rely on NaN as an "evaluation failed" marker, they must switch to checking the returned WorkpieceResult. A test should force a failing flank evaluation and pin down three things: the returned WorkpieceResult, the error attributes on fl_node, and that rb, beta and phi keep the values EvolventenFlaeche2002 left.